The plain copper bullet is called different things in different places, such as "Default" in the black market store and "Ammo" in inventory equipping. We want it to be called Copper everywhere. The store pricing, unlock gating and equip logic should keep treating that bullet as the basic one.

In the black market store setup, each bullet whose itemType matches the store entry gets copperBulletCost if its bulletType is BulletType.Default, and specialBulletCost otherwise. Every non-Default bullet is also locked behind ItemConfigs.so.blackmarketStoreUnlock1. The cost field is already named for copper, so the check is really asking "is this the copper bullet". Since the basic bullet type is becoming BulletType.Copper, probably through a renamed enum member, both checks must compare against Copper. Otherwise this breaks or quietly treats every bullet as special. I keep the same test and only swap the member name. Inverting the logic or keying it off the cost fields would change behaviour.

Other code needs the same update. The PlayerData ammo routing now checks BulletType.Copper, and the clue-type comparison there moves from Photo to Clue in the same pass. I still need to search for any leftover references to the old names, including serialized assets that store enum values. A test should check that a copper bullet gets copperBulletCost and no lock, and that a special bullet gets specialBulletCost and blackmarketStoreUnlock1.